When a table commit deletes several rows, DeletedRows reports only the count from the last DELETE statement, so it reads 1 instead of 2 when two rows are deleted. Copying a table's data during a field change fails or corrupts values when a column holds NULL. Both counts and copies should stay correct.

Each deleted row gets its own DELETE statement, built either from the key field or, for a table without a key, from all of the row's old values. In both paths the code assigns deletedRows from db.AffectedRows. Every row therefore overwrites the previous count, and the total ends up as the affected count of the last statement only. Switching to += makes the count add up across rows. It probably matters that deletedRows is reset once before the loop, so I still need to check where it starts out. A test should delete two rows in one commit and expect DeletedRows of 2. It should also cover a keyless table where one row is deleted and another is updated.

The copy loop builds INSERT values with o.GetType(), and a DBNull value falls through to the quoted branch. That writes an empty string instead of NULL, which is wrong for date or decimal columns. I can check for DBNull first and emit NULL. A test with a NULL born or score, run through clone or alter, should pin this down.